In the sales invoice controller, the three actions that build and return lists of sales invoice records keep their results in a local list called InventoryStatementlist. The name looks carried over from inventory statement code and does not describe what these actions return, which makes the sales invoice code confusing to read and search. Please give the local list a name that reflects sales invoice data in all three actions, consistently. The JSON returned to callers, including its SalesInvoiceModel and Message properties, must stay exactly the same so no front-end code breaks.

Each of the three actions has the same shape. It creates a DataSet and a DataTable, declares a List<SalesInvoiceModel> named InventoryStatementlist, and then, inside a try block, reads rows and fills a SalesInvoiceModel instance called Rpty1 for each one. Depending on the action, it sets fields such as ProdQty from TotalQty, LocnName from LocationName, or Status, then adds Rpty1 to the list. If anything throws, the catch writes the message and stack trace to the console and returns Json with SalesInvoiceModel set to the list and Message false. On success it returns the same anonymous object with Message true, using JsonRequestBehavior.AllowGet.

The problem is only the name. InventoryStatementlist suggests inventory statement data, while the element type is SalesInvoiceModel and the JSON key is SalesInvoiceModel. Anyone reading or grepping these actions gets a wrong idea of what they deal with. Nothing about the behaviour is wrong.

I'm going with SaveSalesInvoiceList and using it in all three actions so they stay uniform. In each action that means the declaration, the Add call inside the row loop, and both return statements, four places per method. The other choice would be to pull the shared reading and return logic into a helper. That would be a bigger and riskier change, since the fields each action maps differ, and it isn't what's needed here. A straight rename leaves control flow, the data access, and the mapping of Rpty1 untouched.

I need to make sure the rename stays local. The anonymous object's property is still called SalesInvoiceModel, and only its value expression changes, so the serialized output is identical. Message stays false in the catch path and true in the success path. Because the list is declared before the try, it is still in scope in the catch. A call that fails partway still returns whatever rows were added before the exception, the same as it does now. I also have to catch every use in each method, since a leftover InventoryStatementlist would stop the build. The compiler will flag any I miss, so that risk is easy to handle.

Outside these three methods, nothing should reference these locals, because they are method-scoped. Views or scripts read only the JSON key, which doesn't change, and no other files need touching.

There is no new behaviour to test, so the useful check is that the JSON contract holds. A test or manual call to each action should confirm that the response still has a SalesInvoiceModel array and a Message boolean. For a normal load, Message should be true and the items should carry the same fields as today. If there are existing tests for these endpoints, they should pass unchanged. A clean build confirms that no reference to the old name is left.